When a record has no customer name stored, building the notification email fails while filling #CUSTOMERNAME# into the subject, so the email is never sent. A missing name should leave that spot empty and let the email go out. A blank customer name should never stop a score notification.

The subject is built with mBodySubject.Replace("#CUSTOMERNAME#", ...), and the value comes from Conversions.ToString(mReadDataSS["CustomerName"]). mReadDataSS is probably a data reader or row, so a null column arrives as DBNull.Value. The Visual Basic runtime conversion throws an InvalidCastException on DBNull, which aborts the whole email routine at this point. Convert.ToString returns an empty string for both DBNull and null. With that, the placeholder is replaced with nothing and the rest of the method goes on. I prefer this over an explicit IsDBNull check because it is a single call. It also matches the "missing means blank" behaviour wanted for a subject line, and a non-null name converts to the same string either way.

The score lines above it still pass fields through Conversions.ToString before JR.GetValue. Whether those fields can be null, and how GetValue handles that, still needs a look, but it is a separate matter from the subject. A test should pin down two cases: a record with a null CustomerName gives a subject with #CUSTOMERNAME# replaced by an empty string and no exception, and a normal name is substituted unchanged.